When a recording is finished, the per-channel folder is named straight from the channel name. A "/" or ":" in that name nests extra folders or fails on Windows. The channel folder name should be cleaned the same way recording titles already are.

When a recording is finalized, the code joins the non-empty parts. It then builds the output folder with PathGuard.Resolve from the root, the channel name (or the first eight characters of the channel id when there is no name), and the local start date. The file name is already passed through RecordingNames.Safe, but the channel segment is used raw. A channel called something like "News/Sport" therefore turns into two nested folders. A name with ":" breaks Directory.CreateDirectory on Windows.

The simplest fix is to wrap the channel segment in the same RecordingNames.Safe already used for the title. That keeps title and folder cleaning consistent and avoids a second sanitizer. The id fallback is hex-and-dash, so passing it through Safe should probably leave it unchanged. I still need to check what Safe returns for a name made only of bad characters, in case it yields an empty segment. A test should finish a recording whose channel name has "/" and ":" and assert that the output ends up exactly two folder levels under the root, in a folder named by the cleaned channel and, inside it, a folder named by the date.